The test for the "connecting" splash fakes a broken stream by closing the player after Radion is already playing. That is not how a stream actually fails: in real use the channel's station simply doesn't answer. The test should start Radion with no station answering and check that the splash appears under the radio. It should then confirm that once stations answer and the user switches the radio off and on, the splash is gone and stays gone while it plays.

Right now `ConnectingShowsUnderTheRadioWhileThePlayerIsNotPlaying` uses `startRadion`, which waits for `playState = 3`. The test then calls `wmPlayer.close()` on the UI thread, checks that SplashScreen1's `Top` sits 20 below the radio's `lblExpColP` offset, calls `Ctlcontrols.play()` and expects the splash to be disposed. This never exercises the real failure, where the stream can't be opened. It also depends on the stream being reachable at all, so the test doesn't control whether the station answers.

I'll let the child process answer the channels' stream URLs itself, using a small HTTP listener on a background thread, and have `startRadion` turn it on. It must return early when already started, because `startRadion` and the test may both call it. The renamed test calls `runRadion` directly so nothing answers. It waits for `playState = 10`, which I'm treating as "could not open", rather than asserting at once, and then checks that the splash is visible and placed correctly. Next it starts answering and presses `lblOnOff`, and the splash must be disposed. It presses again, waits for `playState = 3` and asserts that `shownForm("SplashScreen1")` is Nothing. One thing to check: the listener lives for the whole child process, so this test needs a child where no earlier test has started it. I should confirm how `RanInChild` isolates runs.